The GUI language model no longer builds. Its English and German entries in the available-language list still refer to the text-matcher names on TextLanguageTypes, and those names have since been shortened. The language selector and localized UI text need to work again with the current enum names.

GuiLanguageModel's constructor fills _availableLanguages with two LanguageElement entries, one for English and one for German. Each entry pairs a CultureInfo, a LanguageType, a TextLanguageTypes value, a display string from Resources and an icon path. The TextLanguageTypes members it passes, EnglishTextMatcher and GermanTextMatcher, are probably gone now that the enum uses short codes. That would break the build. The fix is to pass TextLanguageTypes.EN and TextLanguageTypes.DE instead. The CultureInfo codes, LanguageType values, resource strings and icon paths stay exactly as they are.

LanguageType is also being settled on English and German. The controller's switch moves from ENG and DE to English and German, so the LanguageType.English and LanguageType.German used here already match. I will still search for any other references to the old TextLanguageTypes names. A useful test checks that each element's LanguageType maps to the expected TextLanguageTypes value and culture code. Settings saved with ApplicationLanguage German should still bring up the German element.